The game-services layer doesn't build. Callers want to emit an event and keep using the instance they passed in, and services that get an answer of the wrong kind need a way to throw an error naming the position, the question and the answer. Both are needed so the game session work can compile and run.

Today `ServiceContext.Emit` returns void. Callers that build an event, emit it, and then want to use it again have to split that into two statements with a local. I'll have it return the same `gameEvent` it appended to `_events`. That is the smallest fix and keeps the event list behaviour unchanged. `AnswerKindException` already declares `Index`, `Question` and `Answer` as get-only properties, but no constructor in view sets them. As it stands the type can't carry what it describes, and code elsewhere probably expects to construct it with those three values.

I'll add a constructor taking index, question and answer. It assigns the three properties and passes `ArgumentException` a message built from the answer's runtime type name, the question's type name and `question.AnswerType.Name`. One caveat: a null question or answer would throw while the message is being formatted. A test should check that the properties round-trip, that the message names both types, and that `Emit` returns its argument and still records it.